The World Tour button handler in the swipe window looks up the user-grade record with GDE_UserGrade.BASE, and that name no longer matches the current shared enum. The lookup should use the grade value the shared definitions now provide, so the lobby code builds again and the button works as it did.

OnBtnClick_WorldTour reads the account's poly and fetches a GDS_UserGrade through singleton<common.GameDB>.instance.FindUserGrade with GDE_UserGrade.BASE. It then checks IsFullItemInven before it looks at poly. The shared common definitions have been renamed across the board. Friend result codes now have descriptive snake_case names, the web result class is aliased as result_code with success in lower case, and GameDB.Instance is now GameDB.instance. In the same way, BASE is probably gone from GDE_UserGrade, so this call site has to point at an existing member. GDE_UG_Manager looks like the matching entry. I still need to confirm in the enum that it is the grade whose data the World Tour cost check expects, and not some other grade.

I am only changing the enum argument. The check order stays the same: a full inventory still blocks entry before poly is compared. A test should open World Tour with enough poly and with too little poly, and confirm that userGrade is not null and its values match the grade table. Other FindUserGrade callers probably need the same rename, so that still needs a look.